Callers that open an undo/history group with Ajouter_Groupe don't agree on what group kind and action kind to pass. This file uses eTypeGroupeHistorique.AucunLien for both moving tasks and deleting tasks. Sibling screens pass values like _Standard_, Edition, TACHE/GESTION or TypeGenerique/undefined. Ordinary user operations such as moving or deleting one or more tasks should be recorded as a plain standard history group with no special action. That way every caller uses the same values and the undo history treats them the same way.

Both history entries here begin with a call to _oPlanning.Historique.Ajouter_Groupe. One is for moving the marked nodes in _NodeColMarked ("Déplacement d'une ou plusieurs tâches"). The other is for deleting the selected tasks ("Suppression d'une ou plusieurs tâche(s)"). Both currently pass eTypeGroupeHistorique.AucunLien with eTypeActionGroupeHistorique.Aucune. The name AucunLien suggests "no link", which doesn't describe either a move or a delete. It reads like a leftover label and not a deliberate classification.

Across the other screens, every caller is being moved onto eTypeGroupeHistorique.GroupStandard paired with eTypeActionGroupeHistorique.Aucune. That includes the link-deletion groups, task add, paste, task edit and subdivision, and alert acknowledgement. In some places the enums are also referenced through DirectPlanning and not DirectPlanning.AppLayer. So here I only swap the group type to GroupStandard and keep Aucune, which is already the agreed action value. Adding a separate group kind for moves or deletes would be the other path. It would reintroduce the fragmentation this cleanup removes. Nothing else in these calls changes: the localized label, GetDateGauche() and the ref list from GetListeTacheSelectionnee() stay as they are.

I still need to check that GroupStandard exists in the enum as referenced from this namespace. Every other caller in the project, including files I haven't opened, must stop using AucunLien and the other old names. Otherwise the build breaks if those members are dropped. I should also look at whether any history or undo logic branches on the group type. If it does, the behaviour of move and delete undo may change, and that needs confirming. A test should run a move and a delete of several tasks and check two things: each produces exactly one history group of type GroupStandard with action Aucune, and a single undo restores all affected tasks.